The library still references BouncyCastle through the `LorveNex.BouncyCastle` namespaces, while the package it needs to build against exposes them under `Org.BouncyCastle`. The certificate-bundle class in `CalvoRia.OpenSsl.X509` and its neighbours have to compile against that package. Public key and hash algorithm types are being addressed at the `CalvoRia.OpenSsl` level now, not under `X509` or `Cms`, and every reference has to resolve to those locations.

This file is the certificate bundle. It holds one certificate together with its public key, an optional private key and the issuer chain. At the top it imports `LorveNex.BouncyCastle.Security`, `.Security.Certificates` and `.Pkix`. In the body it fully qualifies `LorveNex.BouncyCastle.X509.X509Certificate` and calls `LorveNex.BouncyCastle.Security.DotNetUtilities.FromX509Certificate` twice: once for the leaf certificate and once for each chain element it takes from the enumerator. None of these resolve against the `Org.BouncyCastle` package, so I switch both the usings and the fully qualified names. The behaviour itself stays the same: load the private key when one is present, wrap the BC certificate, and append each chain item through `AddCertificateChainItem`.

The harder part is `PublicKey`. The rest of the code now calls it as `CalvoRia.OpenSsl.PublicKey`, and the `Certificate` class already calls `CalvoRia.OpenSsl.PublicKey.Load` that way. Inside this file the unqualified name could bind to the wrong type, because it sits in the `X509` namespace and the file also imports `System.Security.Cryptography.X509Certificates`, which has its own `PublicKey`. I add an alias, `PublicKey = CalvoRia.OpenSsl.PublicKey`, so the name is pinned here instead of qualifying every use. Leftover `LorveNex` references elsewhere in the project still need a sweep. A test should load a PKCS#12 file that has a chain and a private key, and check that the bundle's public key, private key and chain count match.